When a manual Outlook sync from the ribbon fails to start, the Synchronize Now button stays disabled. After that the user cannot retry without restarting Outlook. The button should always become usable again once the sync attempt finishes, whether it succeeded or threw.

The command's Execute turns off activeRibbon.SynchronizeNowEnabled before it builds an AddinISPAHelper and calls StartSync. The line that turns the button back on sits right after StartSync inside the try. So when StartSync throws, control jumps to the catch, which only logs through log.LogError, and the button stays disabled. There is already a comment admitting this. I could repeat the re-enable line in the catch, but then it lives in two places. A finally block covers both paths, including any exception thrown later by LogHelper.LogEnd. The finally needs the same null check on activeRibbon, because the ribbon can be null. activeRibbon also has to be declared outside the try so the finally can see it. I need to confirm that before I move the line.

One edge case: the button now comes back even when the failure happens in the ribbon lookup itself. That is fine because of the null guard. Another: if StartSync only starts the sync and does not wait for it, the button re-enables before the sync is done. The old success path behaved the same way, so that does not change. A test should make StartSync throw and check that SynchronizeNowEnabled ends up true and the error is logged. A second test should cover the success path.